The cloud save-then-load round trip is tested twice, once in the lobby rule tests and once in the lobby flow tests. Keep a single copy, in the lobby flow test, so the suite stays lean and one behaviour does not need maintaining in two places.

The test CloudLoadRestoresWhatWasSavedAndTheLocalSaveTakesIt in LobbyRuleTests saves to the cloud through btn_Settings and btn_Save. It then changes ip, removes a champion and raises an AP item level, and writes that changed game locally with "call PlayerData Save". After pressing btn_Load it checks that the saved values come back, that Loading is hidden, and that a fresh boot from Play.Dir still reads 4321. The LobbyTests flow does the same save and load sequence, though it changes only ip, then goes on to the restart popup. That overlap is the part I want to keep in one place. I am removing the rule-test version and moving its one distinctive step into the flow test: writing the changed game locally before the load.

The flow test should first call PlayerData Save, with a comment on why, then press btn_Load and expect Popup_LoadRestart. Some of the removed assertions, such as the item level and the reboot check, probably are not repeated word for word in the flow test, so I still need to check how much of that coverage survives. While tidying, RewardTests can drop its private Out helper and use Play.Capture, which becomes public and gets a summary.